The tests for a question's answer list cover ordering and paging separately, and each misses what the other checks. The ordering test asserts every answer and reply appears newest first, but its question probably has too few answers to need a second page. The paging test uses a different question with no replies and only counts rows. Nothing shows that ordering and reply formatting survive across pages. The coverage should prove that the first page holds the ten newest rows in order, and that "more answers" loads the rest in order with replies still formatted.

Right now `QuestionShowsItsAnswersAndRepliesNewestFirst` opens the first question that has a reply (an answer with `ReplyTo != 0`). It sorts that question's answers by `MinutesAgo` and asserts that the `userName` labels under `UIViewOtherUserAnswerList` match that whole order. It also checks that the reply's `content` label reads "[aeaeaeff]回复" plus the replied-to user's name, then "[4f4f4fff]" and the content. `MoreAnswersShowsTheNextPage` seeds ten extra answers on `Questions[0]`. It asserts ten rows and an `AnswerMore` transform, taps `UIViewInterlocutionArticle.OnClickMoreAnswer`, and then expects all answers with the button gone. It checks counts only, and `Questions[0]` may not even have replies.

The gap is that pagination never meets ordering or reply rendering. A bug that reorders rows when the next page arrives, or loses the reply prefix on later pages, would pass both tests. I'll merge them into one test on the same reply-bearing question. In the `AppRun` setup I'll pick that question with the same `First(x => x.Answers.Any(a => a.ReplyTo != 0))` predicate the test body uses, so both find the same one, and seed the ten extra answers there instead of on `Questions[0]`. Having each test pick its own question would keep the gap open.

The ten seeded answers get `MinutesAgo` 1 through 10, so they mix in with the existing answers rather than all sorting to one end. The first page should therefore show a mix of seeded and original rows. I'll assert it equals `rows.Take(10)` by user name, in order, and that `AnswerMore` is present. After the tap, the button should be gone, the full `rows` order should show, and the reply should be found by its index in the full list. One risk is ties in `MinutesAgo` between seeded and existing answers. `OrderBy` is stable, but I'm not sure the app breaks ties the same way, so that needs a look if the test flakes. All seeded answers come from `Answerer(d)`, so names alone may not catch a swap between two seeded rows.

The `answerNum` label check stays as it is. It counts only top-level answers, which now include the ten seeded ones, so it checks the new total without any edit. The final test should pin down that the first page holds exactly the ten newest rows, that the button disappears after the tap, that the full order is right, and that the reply's formatted content is correct after paging.